Model X and Y coordinates read from XML parse differently depending on the machine's locale. On a machine using a comma as decimal separator, "1.5" can come out wrong or become 0. Coordinates should parse the same on every machine, with a dot as decimal separator.

Right now, when the model XML has non-empty X or Y text, the code calls double.TryParse with no culture argument, so it uses the current thread culture. The existing comment already admits this: "1,5" may parse differently between locales. The XML holds dot-decimal numbers. Under a locale such as German, "1.5" can be read with the dot as a group separator, or it fails and is stored as 0. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is what the culture-less overload probably uses by default. That keeps the accepted formats the same and only pins down the separator. Setting the thread culture globally would be wider than needed.

Unparseable text still stores 0, and empty or missing X/Y still leaves no entry. The comment needs updating. The library-side position parser has the same pattern and needs the same fix so both sides agree. A test should run under a comma locale (for example de-DE) and confirm that "1.5" gives 1.5 and that garbage text still gives 0.